When a new active-surveillance record is saved, the entry form stays open on top of the surveillance list, when it should close and leave the list in front. The test grid on that form also misbehaves under Mono: it fails when the table gets its first row and then keeps selecting the first row. Clicking a test row to remove it should remove that row, not always the first.

After a successful save, the code calls Predios.irVigilancia() but never hides VactivaNuevo, so the form is still visible. Hiding it right after that call, inside the same Try, keeps it open whenever an exception is shown. For the grid, tabla1_Cambio currently refreshes the CurrencyManager after each RowChanged, RowDeleted or TableCleared. That does make newly added or deleted rows show up. But the Mono DataGrid is bound to a table that has no new-row line, and it breaks when that table gets its first row. After that its current row stays on the first row, so Button2 removes the wrong test. A refresh can't fix that. The grid has to stop being bound while the rows change.

So I handle RowChanging, RowDeleting and TableClearing by setting DataSource to Nothing, and I bind tabla1 again in the "after" events. Rebinding also shows the rows the grid would otherwise miss. Tests should add three tests, click the second row the way a user does, remove it, and check that rows 1 and 3 are left. They should also check that the form is hidden after saving and that VigilanciaBase is visible.